The menu tests carry numbered prefixes, M1 through M11, in their method names, and the class comment says it covers "M1 to M11". The parts and game test classes do the same with P and G numbers, and the slips tests point to issue numbers in their comment. These labels tie the test names to an outside checklist that readers of the code do not have. They add noise and will go stale when tests are added or reordered. The tests should be named only by the behaviour they check, with the class comments reworded to match.

In the menu test class, every test is named with a job number and then a description, from M1_TheMenuOpensWithTheSavedSoundAndMusic to M11_PlayAnimatesTheButton_ShowsTheLoader_AndLoadsTheGame. The comment at the top of the class says "The menu's jobs, M1 to M11, driven through the player's commands." The descriptive part of each name already says what the test checks: that sound and music are saved, that the settings and credits screens open and go back, that the back key asks before exiting, that the store saves only a paid purchase, and so on. The number adds nothing a reader can use.

The numbers probably point to a list kept somewhere else. In the code they are only labels, and they make the names longer in test runner output. They also cause ongoing cost. If a test is added between M4 and M5, or one is split, the numbers either need renumbering everywhere or stop being in order. The comment range "M1 to M11" would then be wrong with no warning. Removing the prefixes and the range from the comment solves this. The other choices are keeping the numbers and maintaining them, or adding comments that explain them. Both keep a dependency that nobody in the project can check.

The same pattern appears elsewhere, so I will change it in the same pass to keep the suite consistent. The parts tests use P1 to P6, with "P1 to P6" in their class comment. The game tests use G1 onward, and their class comment mentions "G1 to G17". The slips tests have a comment that points to "issues 6 and 9". That reference is dropped, but the sentence stays: it says each of those tests failed before its mend. In every case I keep the descriptive remainder of the name exactly as it is, including the underscores that separate clauses, such as TheBackKeyAsksToExit_NoStays_YesQuits. The method bodies stay untouched.

Some edge cases need a check. After a prefix is removed, two names in one class must not end up the same. In the menu class they are all distinct, and the parts and game names also look distinct, but I should confirm that across the G tests I am not reviewing closely. Anything that filters or selects tests by the old names, such as a run script, CI filter, or document, would stop matching. That needs a search through the project before I rely on it. The tests use xUnit [Fact] attributes and are found by reflection, so renaming methods does not affect discovery.

No new test is needed because behaviour does not change. The check is that the suite builds and the same number of tests is found and passes as before. I should also confirm that no test name still starts with an M, P, or G number, and that the class comments no longer mention ranges or issue numbers.